The fishing minigame still plays its cast, splash and shock sounds through the old audio call, while the other minigames are moving to one shared audio manager with a single play method. Fishing should play the same sounds through that shared method so all minigames use one audio path.

Today the fishing script plays its sounds through `AudioManager.instance.DoSuono`. `LancioQuasiCompletato` plays a random clip from `suonoLancio` and then invokes `LancioCompletato` after 0.25 seconds. That method plays a random `suonoSplash` clip and starts the splash particles. The shock path plays `suonoShock` and then hides the line and hook. Diamante, Tris and BallHit now call `Play` on `AudioManager.Instance`, so `DoSuono` is probably being dropped or renamed. Fishing has to follow, or it will stop compiling or drift away from the shared path.

I only swap the method name to `Play`. The clip choice, the timing and the particle calls stay exactly as they are. None of these calls needs a volume argument, unlike the BallHit shrink sound. This file reaches the manager through lowercase `instance`, while the other files use `Instance`. I still need to check which accessor the manager exposes. The fishing spawner's pool calls also change, with `GetItemDisponibile()` taking no fish index, and need to compile together with this file. A quick check should confirm that a cast plays a throw clip, a splash follows 0.25 seconds later, and a shock plays `suonoShock`.